The search-and-properties test fixture in Viewer.Tests still opens its project by hand. It creates the export project, points GlobalConfig.WorkingFolder at it, opens "walls" by file path, moves the import revision into the viewer's, and opens and later closes the marker store. This copies setup that ViewerProject.Create now appears to handle, and it drags in the marker API, which this test does not need. The fixture should open the project that ViewerProject.Create yields and follow only the steps ProjectOpener really takes for the scene. The class comment should describe the same sequence.

Today the fixture calls ViewerProject.Create(home) and ignores its result. It then sets ralveto.Utils.GlobalConfig.WorkingFolder from ViewerProject.WorkingFolder(home), opens the project through ProjectReference.MakeFilePath("walls"), queries the last import revision, and asserts that MoveImportToViewer succeeds. After that it runs selectRevison, opens vim.Marker.api, opens UserProps, and runs sceneBuilder.Open. Dispose closes the marker API before disposing the project. Most of this duplicates what the project-making helper should own. If the helper already returns something Project.Open accepts, and probably already has the import moved into the viewer branch, then this fixture is doing the same work twice, or in a different order.

I will pass the return value of ViewerProject.Create(home) straight into ralveto.Project.Open and drop the working-folder assignment, the path built by hand, and the import move. I still need to check in the helper that Create returns a reference or path Open accepts, and that it does the viewer-revision move. Otherwise selectRevison with -1 would make a fresh empty viewer revision, and the tree model would have nothing to search. The marker store goes too. The search runs over the model's items through SceneBuilder.Open and UserProps, so the marker open and close look incidental. If something in SceneBuilder.Open does touch markers, that will show as a failure, and I would have to restore it. Dispose then only disposes the project, and I update the class summary so it no longer lists the marker store.

The existing search and property assertions serve as the check. They should pass unchanged, which pins down that the simpler open still gives a tree model over the walls model's properties.